The test EquipAddRefusesAMissingOrBadAddressPortOrName does not pin down which area the self-registering device lands in during its final step. That step should run against the test's own area rather than whatever the dialog happens to pick, so the result is repeatable.

In the last part of EquipAddRefusesAMissingOrBadAddressPortOrName, I tick chbAutoReg, set txtIP to 10.9.9.8 and clear txtport to show that a self-registering device needs no port. I never touch the cbbAddressID combo, so the device goes into whatever area the EquipAdd dialog preselects. That is probably the first item or the last used one, and it may not match the area the control under test is working with. Any later check that depends on the area could then pass or fail for the wrong reason.

I'll fetch the test area from TestArea(ctrl) at the start of the test. In the auto-register step, I'll pick the cbbAddressID item whose ListItem ID equals that area, using Cast and First from System.Linq, so I need that using directive. First throws if no item matches, which is the right outcome, since a missing area means the setup is broken.